The note renderer does not get its text measurements from the same place as the rest of the renderer. It measures the bullet size, element text, title and node numbers through its own text-caching field. Every other dependency, such as the parameter service, is reached through the renderer's shared members. The note renderer should build cleanly and measure text through the common text caching service that the drawing contexts and other renderers use. Bullet sizing, element wrapping and title placement must then match what gets drawn and what hit-testing relies on.

Today the note renderer calls GetFormattedText on a lowercase textCachingService at five spots. These are the "99" probe in GetBulletSize, the wrapped element text, the "M" line-height probe, the formatted title and the node-number text. Element text processing in the same method already goes through DocumentParameterService, a PascalCase member. So the renderer has two styles for reaching its services, and the text-caching one stands apart. The comment near the line-height probe already says TextCachingService.GetFormattedText, so the intended name is clear.

The text caching service is now a MEF-exported implementation of ITextCachingService. It keys layouts by text, font, colour, alignment and the optional width and height bounds. The renderer should reach it the same way it reaches the parameter service, through a member named TextCachingService. I still need to look at where that member is declared: probably on DrawingItemRendererBase or in the renderer itself, resolving ITextCachingService. I also need to check whether the lowercase field is still declared anywhere or injected. If it is, I remove it so nothing keeps a second, possibly null, instance. I prefer this to keeping a private field, because a field would need its own injection and could drift from the instance the drawing contexts use. In that case measurement and drawing could disagree.

The calls themselves keep their arguments exactly. The same ElementFont, Note.ElementTextColor, HorizontalAlignment.Left, and maxTextWidth or titleWidth are passed where they were before. Only the receiver changes, so layout behaviour should not move. One detail matters for correctness. The service returns a shared cached layout per key, and the existing comment warns that each element's result must be kept separately. Since elementFormattedText and formattedTitle are stored per use, that still holds. The service also clears itself when full, so holding a returned layout is fine, but re-querying may return a new object.

Edge cases come from the service rather than the renderer. A font without a family name falls back to the defaults, and null text becomes empty. Given a width, text breaks between words, and given a height, lines past it are dropped except the first. The title path passes only a width, so titles wrap but are never cut.

Tests should render a note with a title and several elements of different border styles. They should confirm that the bullet size stays a square fitting "99" plus 3 on each side, that element heights never drop below the bullet height, and that GetNoteElementAtPoint hits the element rectangles from the last render. A measurement check should also confirm that repeated calls with the same arguments return the cached layout.